The document-header helper for sales and purchase documents does not build. It uses the same document type in two case labels of one switch, and it refers to document types and provenances that this build's data model probably lacks. I want it to compile again. Every case this version really supports must keep its behaviour: which documents keep their provenance, the regime and transaction codes set for quotes, orders and purchase requests, and the delivery-date handling. The whole Sage integration layer depends on this helper, so nothing that uses it can ship while it fails to build.

The sales header builder has a flat switch on TypeDocument. Its first group ends with ApporteurLivreurCli, and its second group repeats BonDeCommandeVente next to VenteDirecte. C# rejects a repeated case label, so the file cannot compile for that reason alone. The purchase builder has the same problem: BonDeCommandeAchat sits in the 11/11 group and again in the 25/21 group with AchatDirect. On top of that, the code names several values that are probably not members of the DataModel enums in this build. These include ApporteurLivreurCli, ApporteurLivreurFou, VenteDirecte, AchatDirect, BonAchatDirect, ChargementStock, RechargementStock and ChargementSTockProgrammed among the types, and ChiffrageCommandeMater, ChiffrageMateriel, BonLivraison and Initialisee among the provenances. I still need to confirm each of these against the enum definitions.

For the switches, the fix is to delete the offending labels and whole cases. For the sales builder, that leaves Devis, PreparationDeLivraison and BonDeCommandeVente setting regime 21 and transaction 11, and FactureVente entering an empty nested switch. As the existing comment says, that case then keeps the values from GetNewF_DOCENTETE. For the purchase builder, DemandeAchat and BonDeCommandeAchat keep 11/11. The BonAchatDirect case goes away entirely because its type is not available. The sibling Gecomaes helpers get the same treatment, where repeated labels such as BonDeCommandeVente, FactureAchat and BonDeCommandeAchat appear as well.

The if-conditions need a different approach. I could rewrite each condition into a new shorter expression, or delete the guarded block along with it. I prefer to replace only the unusable comparison with the literal that matches what it would mean if the value never occurs. A "!= missing provenance" test becomes true. An "== missing type" test becomes false. This keeps every guarded block and its else branch in place, keeps the structure in line with the other version helpers that get the same rewrite, and avoids touching logic I cannot check here. The compiler may warn about unreachable code, which is acceptable.

There are consequences I need to keep in mind. In the sales builder, a FactureVente now keeps its provenance unless it is FactureDeRetour. In the purchase builder the guard is always false, so every purchase document goes to the else branch. I still need to read that branch to make sure its behaviour is right for all purchase types. Its comment, "Only direct purchase notes keep their origin", and the note in the removed case about a reset origin no longer describe anything real, so the comments probably need tightening. The delivery-date block guarded by the loading and reloading types also becomes dead, so DO_DateLivr is never taken from document.DateLivraison there. That matches the intent only if those types really cannot occur, which I should confirm.

Beyond this file, the V3, V8 and base Gecomaes helpers show the same pattern and need the same treatment. Other helpers in the project may still reference the missing values and need a pass too, so the whole solution has to build cleanly, not just this file.

Tests should pin down the following. A FactureVente with an ordinary provenance carries that provenance into DO_Provenance, while one with FactureDeRetour does not. Devis, PreparationDeLivraison and BonDeCommandeVente get regime 21 and transaction 11. DemandeAchat and BonDeCommandeAchat get 11 and 11. A FactureVente header keeps the regime and transaction from GetNewF_DOCENTETE. No document type in this builder gets a delivery date from that guarded block.